When two requests try to process the same Mollie order and the second one cannot get the order lock in time, it quietly carries on without the lock. That lets both work on the order at once. A lock that cannot be acquired should fail loudly.

Right now `MollieOrderLock.LockAsync` takes a `SemaphoreSlim` per order GUID and awaits `WaitAsync(timeoutMs)`. It ignores whether that succeeded and always returns a `LockHandle` carrying the `acquired` flag. The flag probably only decides whether `Dispose` releases the semaphore. So when the wait times out, the caller holds a handle that protects nothing and goes ahead anyway, running alongside the request that really holds the lock. The fix is to check `acquired` and throw a `TimeoutException` naming the order, so a caller can never mistake a failed wait for ownership. I keep passing `acquired` to `LockHandle`. After the check it is always true there, so release behaves as before. I also document the exception on the method.

Callers of `LockAsync` still need a look: they now get an exception instead of unprotected access, and each one should handle it or let it surface as an error. A test should hold the lock for one order GUID, then call `LockAsync` for the same GUID with a short timeout such as 10 ms. It should assert a `TimeoutException`, while the first holder still disposes normally.